The announcements test builds a fake ComNewsItem row by hand and stores it in the GameObjectPool before triggering the load. It therefore checks a row the test made itself, not the one the announcements popup really shows. It also finds the popup through a fixed scene path. The test should check the text of the item the opened popup actually contains.

Right now the test creates a "ComNewsItem" GameObject with separate Text objects for title, text and date and stores it in MonoBehaviorSingleton<GameObjectPool>. It then waits until that same object's newsTitle reads "冬季活動". So the test depends on the popup happening to pull that exact row from the pool. It never shows that the popup's own list content gets filled in. The final check, GameObject.Find("UI/Forward/UIPopupAnnouncements"), also ties the test to one layer path in the hierarchy.

I will drop the hand-built row and the pool seeding. The test will wait on ViewMgr.Exist<UIPopupAnnouncements>() instead, which is the view manager's own idea of an open popup. Then it gets the item with ViewMgr.Get<UIPopupAnnouncements>().GetComponentInChildren<ComNewsItem>() and checks its title, text and date. There is one risk. Exist may turn true before the row is bound, and if the text is set a frame later, the title check could fail. That needs a look, and probably waiting on the item's text would be safer. The single request to "/announcements.json" is still checked. The language restore in finally stays as it is.